On phones whose locale uses a decimal comma, such as French, the text scales read from the localization XML come out wrong. Values like "1.5" are written with a period. They should scale each text identically on every device locale, or labels end up the wrong size.

In XMLMini the loop sets each Tekstovi[i] from its child node's inner text. It then reads the node's first attribute with float.Parse, using no culture argument, so the current culture applies. The language files always write the scale with a period. Under fr-FR, "1.5" therefore either misparses or throws, and the text gets the wrong localScale. The fix is to parse with CultureInfo.InvariantCulture, since that matches how the files are authored. Changing the files or swapping separators by hand would only hide the mismatch.

The same uncultured float.Parse of Attributes[0] appears in xmlParserSubscribe, xmlParserPrvaScena and IksOksXML. All of them need the same treatment, and IksOksXML's comment should stop saying "current culture". A test should set the current culture to fr-FR and load a language whose scales are "1.5". It should then assert that the first scene's text, the subscribe text and the mini-game labels all get 1.5, or 1.2 for the subscribe text, which is multiplied by 0.8. Afterwards it should restore the culture and delete the temporary files.